The wizard's controls have cryptic or misleading names, such as MFC_Use_Cloud_svr, MFC_UseCloud_User_Insert, txtPSTPath, _cbOST2PST, tabMigrationSteps and tvFolderHierarchy. The names hide what each control holds, which makes the migration code and the UI tests hard to read. Each control should get a clear, descriptive name, and behaviour should not change.

In LoginThread_DoWork the IMAP server and credentials come from MFC_Use_Cloud_svr and MFC_UseCloud_User_Insert. The server is split on ':' to get host and optional port. The credentials are split on the first ':' only, so a password may contain colons. Neither name says what the box holds. I'm renaming them to serverTextBox and credentialsTextBox. At the same time, txtPSTPath becomes destinationPathTextBox (it is not only a PST path), _cbOST2PST becomes modeCheckBox, tabMigrationSteps becomes mainTabControl and tvFolderHierarchy becomes treeViewFolders. Only the names change; the parsing and the Connect/Authenticate calls stay as they are.

The designer file, the migration helpers, the completion handler that re-enables the boxes, and the step handler all need the same rename. The tests look controls up by name string, and the compiler won't catch those, so their strings must change too. The settings save uses control.Name as a registry value name. After the rename it probably writes to new keys, and values saved under the old names will no longer be read back; I should check whether the load side needs a migration. The existing tests should pass unchanged apart from the new lookup names.